When the box list for a wholesale order is closed through its Salir menu, end-of-packing (event 3) is written twice. The Closing handler also calls Close on itself again. Leaving the form should record the packing end once and shut down cleanly, so the order's event history stays correct.

Right now menuItem4_Click creates a Solicitudes, calls insertarEvento with event 3 for iSolicitudID and pro_CodigoEmpleado, and then calls Close. frmListadoCajasPorPedido_Closing then logs event 3 again. It asks whether the order is complete, and if so logs event 4. Last, it calls this.Close() from inside its own Closing handler. The duplicate comes from logging in two places. The re-entrant Close is at least pointless and may re-trigger closing.

I'll keep the logging in the Closing handler and remove it from the menu. Closing runs on every exit path, not only Salir, so each exit gets exactly one event 3 and the event-4 check still follows it. I'll drop the self-call to Close and reword the summary comment to match. Since the main wholesale menu now opens this form for packing, a test should close the form through the menu and check that only one event 3 is recorded, plus event 4 when the order is complete.